Chinese text inside quotes in a formula is handled as if it were a Chinese variable name. For example, in DRAWTEXT(CLOSE>OPEN,LOW,'阳线') the label '阳线' gets replaced by a generated identifier, so the drawing shows the wrong text or the formula fails. Quoted text should be kept exactly as written. Chinese identifiers outside quotes should still be mapped as they are today.

Right now, regexQustion is just [^\x00-\x7F]. Any token cText that contains even one non-ASCII character is therefore treated as a Chinese name and gets an English identifier such as D_0 or D_1. Quoted string literals like '阳线' also contain non-ASCII characters, so they get the same renaming and lose their text. I could strip quoted sections before tokenizing, or track quote state while scanning. Tightening the existing check is smaller: the token has to contain a non-ASCII character, and none of its characters may be a single or double quote. I'll anchor the pattern with ^ and $ and exclude ' and " on both sides of the non-ASCII character. Tokens with no quotes map exactly as before. I'll also update the comment to say that text in quotes stays text.

An edge case is how regexChinese splits tokens. It does not exclude quotes, so a quoted literal probably comes through with its quotes attached, and that is what makes the quote test work. I should confirm this. A test should run X:CLOSE;DRAWTEXT(CLOSE>OPEN,LOW,'阳线'). It should assert that ErrorCode is 0 and that the drawn FDrawContent is exactly "阳线".